The tab page decides which tabs a user sees by comparing their "AR" claims against role GUIDs that are written out as string literals. The side menu view model does the same with the same literals. One role GUID is repeated several times, and nothing tells a reader which right each GUID stands for. If a role ID changes, it has to be found and fixed in several places by hand, and missing one makes the tabs and the menu disagree. The role identifiers should come from one place, each under a readable name. Tab visibility and menu contents must not change.

Today the tab page builds its children from the user's claims. A claim counts only if its type starts with "AR" and its value matches a GUID string exactly. The Freimeldung tab needs one GUID. The Projekte tab needs the "edffceb8…" GUID plus either "48ab05a5…" or "49ab05a5…". The Standort tab needs the "edffceb8…" GUID alone. The side menu view model repeats the same literals for its menu entries 2 through 5. So "edffceb8…" appears in several checks across two files, and no check says what right it grants.

The fix is to have both places refer to named values held in one spot. The shared identifiers are RechtFreimeldung, RechtSpulenstammdaten, RechtProjektadministration and RechtProjektverwaltung. They live on AppShellViewModel, which probably already exists and suits this because it sits in the ViewModels namespace both consumers can reach. The tab page needs a using for de.brasavik.qualanor.aldaria.mobile.ViewModels. I could instead add local constants to each class, but that keeps the duplication between the tab page and the menu, and keeping those two in step is the whole point. I still need to check that the values on AppShellViewModel are exactly the old GUIDs, since any typo would silently hide a tab.

The comparison logic stays as it is. The type still has to start with "AR", values are still compared with ==, which is an exact, case-sensitive match, and the projects check is still nested inside the Spulenstammdaten check. Because the meaning of each condition is unchanged, which tabs and menu items appear should not change either.

While I am in the page-adding helper, I am dropping the `page as Page` cast into internalPage and using page directly for PushAsync, Title and IconImageSource. This only works if the parameter is already typed as Page, so I need to confirm the signature. In the old code, a failed cast would have passed null into PushAsync anyway, so the variable added nothing. The reflection call that creates the NavigationPage and the step that removes an existing root page stay as they are. A similar small cleanup in BoolToFalseIfNullConverter returns the boxed bool directly instead of unboxing and reboxing it, and the result is the same.

A test should cover the claim-to-tab mapping. Given claims with an "AR"-prefixed type carrying each named value, the right tabs and menu entries should appear. Projekte should appear only when RechtSpulenstammdaten is combined with one of the two project rights. A matching value under a type without the "AR" prefix should grant nothing. Comparing each named identifier to the previous literal once would catch any copying mistake.